Folder and file-name extraction across the app assumes a hard-coded backslash. When paths use a different separator, the note file next to a data file is looked up and renamed in the wrong place. Paths should split on the platform's own folder separator everywhere, consistently.

In this file, two places build pFolder by taking mFilePathName up to and including the last backslash, found with LastIndexOf('\\'). The first place is the note-file lookup, where getNoteName's result is appended and then checked with File.Exists. The second is the rename path after the ShowDialog call. If the path uses another separator, LastIndexOf returns -1, so the Substring length is 0. pFolder then becomes empty, and the note name resolves relative to the working directory instead of the data file's folder. I switch both to Path.DirectorySeparatorChar. That keeps the trailing separator that the comment promises, so a name can still be appended directly. I also reword the comment to say "separator". The comment's "C:\a\b.ptj" example is still correct on Windows.

I keep the existing Substring/LastIndexOf shape instead of moving to Path.GetDirectoryName. GetDirectoryName drops the trailing separator and returns null for roots, and the Dxf, Pattern and exe-name code being updated uses the same LastIndexOf form. Path.AltDirectorySeparatorChar is still not handled, which is a known limit of this approach. The same substitution goes into the Dxf and Pattern name extraction, the exe-name checks, and the tree's getNodeFromPath split. A test should check that a full path yields the folder with its trailing separator. It should also check that a bare file name yields an empty folder.